When the admin area is reached by a raw IP address instead of a host name, the "adminserveraccount" cookie is given a domain built from the last two pieces of the address, such as the final two numbers of an IPv4 address. Browsers reject that, so sign-in fails. The rule the code comments describe should hold: an IP host or a single-label host gets no cookie domain, and a DNS name like "a.b.c" gets ".b.c". Every admin page that sets this cookie should follow it.

The current check decides whether the host is an IP by comparing Request.Url.Host with Request.UserHostAddress. UserHostAddress is the client's address, not the address the client used to reach the server. The two are equal only when someone browses from the server to itself by IP. A remote user browsing by IP never meets that condition, so the code splits the host on dots and builds a domain like ".1.10". IPv6 hosts are less affected, because they contain no dots and the existing topDomain.Length < 2 guard already yields an empty domain. The single-label case, such as localhost, is handled the same way. The real gap is IPv4 reached from another machine.

The host itself should decide, not the client. Uri already classifies it through Url.HostNameType, so I only want to build a domain when that is UriHostNameType.Dns and there are at least two labels. Anything else (IPv4, IPv6, Basic, Unknown) gets an empty domain. I'd rather not add a hand-written IP pattern. The same expression is copied into both the success and the fallback branches of many admin pages, in several layouts. Each copy needs the same edit, and I should search the project for any remaining UserHostAddress comparisons. A test should pin down three cases: a request by IPv4 address sets no domain, "a.b.c" gives ".b.c", and a single-label host gives none.